The Asmodeus quiz tests do not exercise the game's real flow. They open a PvE run, then build the quiz dialog by hand and give it their own completion callback. The answer test also finishes the quiz from its own request hook, copying what the run's handler does. So nothing checks that a boss run really brings up the quiz, that a correct answer shows its reward popup and credits the money, or that finishing the quiz, right or wrong, returns the player to Main. The tests should play the real run to the quiz and check what the player sees and gets afterwards.

Today `OpenQuiz(Action nextWork)` opens PrepareToPVE and calls `OnClickGoToPVE`, then waits for the GoToWork scene. It then instantiates `Prefabs/UIs/Dialog` itself, sets question 0 and calls `SetData(DialogSort.AsmodeusQuiz, …, () => nextWork())` with a lambda the test owns. The answer test adds an `OnHttpRequest` listener that parses the QuizAnswer reply and calls `dialogControl.FinishQuiz()` itself, "as the run's own handler does". It asserts the OK code, the presence of `it_UserQuizCount`, that its own flag was set and that the dialog is gone. The wrong-answer test checks the same flag and that nothing was posted.

The problem is that these tests mostly check their own scaffolding. The callback that proves the quiz "finished" is the test's lambda, not the run's next work. The reward handling is a copy living in the test. If the run stopped opening the quiz, or its handler stopped showing the reward or crediting money, or stopped moving on to Main, these tests would still pass. The quiz belongs after a boss run's boxes, so a PvE run with a hand-made dialog is not even the right context.

I could keep the hand-made dialog and just tighten its assertions, but the callback and the `FinishQuiz` call would still be test code standing in for the game. Instead I want `OpenQuiz()` to take no callback and get its dialog from a real boss run played up to the quiz. `GoToWorkTests` is being reworked to drive runs from PrepareToWork as the chief does, so an internal static helper there, `BossRunToTheQuiz()`, fits. I still call `setQuizIdx(0)` on the returned dialog so question 0 is drawn and answer 2 stays the right one. After that, the existing `Play` call and the check that `tf_Quiz` is active with the first question's text can stay.

For the answer test, I record `lg_UserMoney` before answering. I then answer through `TestSetup.Reply("QuizAnswer", …)` so the real server reply flows back into the run's handler. The test should then see the popup text "추가 재산 500 만원 획득!", find the money up by exactly 500, confirm the popup (`TestSetup.Confirm("퀴즈")`), and see the Main scene load within 5 seconds. `TestSetup.Reply`, `Shows` and `Confirm` are probably already there for other scene tests, but I still need to check that they behave as I expect here. The test name should say what it now proves: the reward popup finishes the quiz, then Main loads.

The wrong-answer test keeps its `OnHttpRequest` check that no QuizAnswer was posted and that the dialog is destroyed. In place of the removed flag, it waits for Main, which is the run's real next work. One edge case is timing. The boss run has to reach its boxes and the quiz without a dialog left unanswered on the way, and the seeded random in `GoToWorkTests` should keep that repeatable. The 5-second bound on reaching Main has to cover the scene load.